The About window has two support links, one to the support form and one to the support site. On Linux, clicking them probably does not reliably open anything, because the helper that opens files and addresses is written around Windows shell behaviour. On Unix, each link should be handed to the desktop's default opener so it appears in the user's browser. On Windows, behaviour should stay as it is. The About window's test should also prove that both links are opened with exactly the text they show, and that the user gets back to the main search window afterwards.

`clsSystem.ShellEx` builds a `ProcessStartInfo(FileName, Parameters)` with `UseShellExecute = True` on every platform and starts it inside a Try. It waits on the process when `Wait` is set, and its summary says it returns -1 when the target cannot be opened. On Unix this leaves everything to the runtime's own shell-execute emulation. I can neither rely on that nor observe it from a test. The About links probably pass their text through `ShellEx`, but I still need to confirm that in `AboutWin`.

My plan is to choose the start info before the Try. Windows keeps the current shell-execute form. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start `xdg-open` directly with `UseShellExecute = False`. FileName goes in quotes as its first argument and Parameters follows, and the whole string is trimmed so an empty Parameters leaves no trailing space. I could leave `UseShellExecute = True` and hope the runtime finds a handler. Naming `xdg-open` instead makes the behaviour explicit, and it makes the program resolve the tool through PATH, which gives the test a place to intercept. I will update the doc comment to describe both paths.

Some edge cases need thought. If `xdg-open` is missing, `Process.Start` should throw inside the Try, and that should map to the documented -1 failure value. I still need to check that the catch actually does this. A FileName that itself contains a double quote would break the quoting, but URLs from the link labels should not contain one. With `Wait`, the call now waits on `xdg-open` and not on the browser, which is acceptable for links.

The test puts a small executable `xdg-open` script in a temp folder, places that folder first on PATH, and has the script append `"$*"` to a record file. It reads both link texts, clicks the form link through the protected `OnLinkClicked` method via reflection, returns to the main window, reopens About and clicks the site link. It then cancels from the main window and asserts that the user did get back there. Since `xdg-open` runs asynchronously, the test polls the record file for a bounded number of retries before asserting that it holds exactly the two link texts, each on its own line. The existing checks on the version texts and on the wrong serial stay as they are, and the test name changes to cover the links.